Starting a match without shared gamepads can fail when the game looks up a player's chosen character. For a player whose doubled slot index runs past the end of charactersIndex, the lookup goes out of range. Every player should spawn with a valid character instead.

The spawn loop sets slot to 2 * i whenever PlayerPrefs "OneGamepadForTwo" is 0, because without shared pads player i + 1 picked in slot 2i. It then indexes charactersIndex[slot] with no bounds check. The comment only promises that charactersIndex has at least nbPlayers entries. So for any i where 2 * i reaches charactersIndex.Length, the index is out of range and Instantiate never runs for that player. The later random pick over Avatar.AVATARS would also never run.

The smallest fix keeps the 2i mapping when it is in bounds and falls back to slot i otherwise. Slot i is always valid under the stated guarantee, and it is what the shared-pad path already uses. Clamping to the last entry would give several players the same character, so I prefer i. I'll update the comment to match. A test should set OneGamepadForTwo to 0 with a charactersIndex shorter than 2 * (nbPlayers - 1) + 1 and check that nbPlayers avatars spawn.